Several scene-builder classes each keep their own private copy of the same small helpers: one that makes a named object carrying a tk2dSprite, one that turns names into a list of sprites, and one that builds an animation clip with events. These copies should live in one shared place, so fixes apply everywhere and new builders don't copy them again.

In ServicesScenes, a private Sprite(name, parent, x, y) calls Build.Obj and then adds a tk2dSprite. TransportScenes has the same helper with default coordinates, and ThemeScenes has a variant that also sets the object active or inactive. BusScenes and HospitalScenes each define their own Sprites(...) wrapper over Build.Sprite, and BusScenes builds its AnimationClip inline. I'll give Build a Tk2d helper whose parent and coordinates default, so every call site fits, along with Sprites and Anim. The per-class copies go away and callers switch to the shared ones. ThemeScenes keeps its own wrapper because of the active flag, but it will call Build.Tk2d inside.

I'm not renaming Build's Tk2d to Sprite, because Build.Sprite already means something else, a method usable as a converter for a sprite name. Build will need System.Collections.Generic for the list. ParentsZone's title and appDecs must come out exactly as before, so a test should check their names, positions, parent and tk2dSprite component.